In the reminder wizard (frmPåminnelse), the step that picks a saved reminder text offers nothing to choose from: the saved reminder texts (Påminnelsetexter) never show up in its list, and picking one does not fill in the message. The user has to type every reminder message by hand. Also, on the fee step (Panel_Avt2), Nästa opens as soon as the fee amount is numeric, even when no choice has been made in ComboBox1. Users should be able to choose a saved text that becomes the message, and should not be able to go on from the fee step without that choice.

At load, the form fills ComboBox3 with the owners and defaults MaxBox1 and MaxBox4 to "0", but it never fills ComboBox2. Nothing reacts to a choice there either. So the reminder texts are in the database and this form never offers them. I load them at load time from Database_påmtexter. That collection is probably filled lazily elsewhere, so I call Läspåmtexter first when it is Nothing. I add the påmtext objects themselves to the list, not strings, so the selected item still carries its text. That depends on påmtext having a ToString that reads well in the list, which I still need to check.

The new ComboBox2 SelectedIndexChanged handler copies the selected påmtext's text into MaxBox3, the message box. The user can still edit the message afterwards. The handler guards against SelectedItem being Nothing, so clearing the list does not blank out or break the message.

For the fee step, Avgift_TextChanged enables Nästa on Panel_Avt2 only from IsNumeric(MaxBox1.Text). I also make it require ComboBox1.SelectedItem IsNot Nothing, and I hook the handler to ComboBox1.SelectedIndexChanged so the button updates when the choice changes, not only when the text changes. I use the non-short-circuit And, which is fine here because both sides are cheap and safe. Panel_Kra2's rule stays as it is. A test should check three things: the texts appear in the list, choosing one sets the message, and Nästa on Panel_Avt2 stays disabled with a numeric fee until ComboBox1 has a selection.